When a transaction start or nested start is submitted to the transaction structure, the per-invocation data does not keep any reference to the point where it landed in the structure. Later processing of that invocation cannot find its place directly. The invocation data should remember that position so later processing can use it.

Today the tracer checks whether the progress marker is StartTransactionStackElement.kInstance. If so, it calls submitStartTransaction on the transaction structure instance. Otherwise, provided a parent exists, it calls submitNextStartTransaction. In both cases the result is thrown away, so the invocation's data never learns where in the structure it was placed. Whatever runs later for this invocation, probably the finish path, would have to look that position up again or could not find it at all.

The simplest fix is to have both submit calls return a cursor and store it on data through setCursor right away, in each branch. I'd rather do that than look the position up again later, because the submit call is the one place that knows it directly. This means the submit methods need a return type, and the invocation data type needs a cursor field with a setter, both in other files. I still need to check the early-return path where no parent is found, since data gets no cursor there. Consumers should handle that missing cursor. A test should check that after a start and after a nested start, the data holds the cursor returned by the structure.